The four menu handlers that read and display data in signed or unsigned form each store the result of ReadDataFromCom1 in a throwaway local, then test it on a separate line. Blank-line spacing differs between them. Please tidy these handlers so they read alike and stay short, with no change to what they do.

Right now 位有符号ToolStripMenuItem_Click, 位无符号ToolStripMenuItem_Click, 位有符号ToolStripMenuItem1_Click and 位无符号ToolStripMenuItem1_Click all start the same way. They call ReadDataFromCom1(StartAddress, ReadLength), put the result in a local bool b, and return early when it is false. The local has no other job. Three of the handlers put a blank line between the call and the check, and one does not, so the bodies look different even though the logic matches. I'm folding the call straight into the if condition. That drops b and makes all four handlers start identically.

This is purely cosmetic. The call still runs exactly once, with the same arguments, before any display code. The early return still triggers only when it gives false, so the display loops that follow stay unchanged. I thought about pulling the shared read-and-bail step into a helper. The rest of each handler is different display code, though, so a helper would save only one line. Nothing outside these handlers changes, and no test is needed beyond confirming that a failed read still leaves the display untouched.